The grenade's blast rays do not spread evenly. Each ray's angle jumps by a growing amount instead of a fixed step, so the explosion leaves gaps and overlaps. With the default ray count, the rays should sweep the full circle in even 10-degree steps so hits are detected fairly in every direction.

Inside the ray loop, the code reads start_ray_point's current localRotation.eulerAngles.x, adds i*10 and writes the result back. Because the rotation left by the previous ray carries over, the offsets add up as a running sum (0, 10, 30, 60…) rather than a constant step. Rebuilding the rotation from eulerAngles is also fragile. Unity normalises those angles, so once x passes certain values the y and z readings can flip, and the sweep drifts further from what is intended.

I want a constant step, applied to the current rotation: multiply localRotation by Quaternion.Euler(10, 0, 0). This turns the point 10 degrees about its own x axis each iteration and never reads eulerAngles back. The simpler fix of subtracting the accumulated sum would keep the Euler round-trip problem. With 36 rays, the steps add up to 360 degrees. I still need to check whether start_ray_point's rotation is reset between explosions, or whether a different ray_count changes coverage. A test should assert that consecutive ray directions differ by exactly 10 degrees and that 36 rays return to the starting direction.